The card view setup tests `!simple` a second time inside blocks that only run when `simple` is already false. The description and time-description visibility lines are noisier than needed, and a comment points this out. This is a tidy-up: behaviour must stay exactly the same, and the lines should read clearly.

Inside the `if (!simple)` block, `descriptionText.Visibility` is set from `viewData.IsDescriptionVisible && !simple`. The later `if (!simple)` block sets `timesText.Visibility` from `viewData.IsTimeDescriptionVisible && !simple`. Because each block is entered only when `simple` is false, the extra `!simple` is always true there. An existing comment says as much. I drop the redundant operand so each visibility depends only on its view-data flag, and I remove the comment, since it no longer describes anything. I keep the two `if (!simple)` blocks as they are and don't merge them, so the change stays small and clearly behaviour-neutral.

There is no edge case. When `simple` is true, neither block runs and the views are not touched, just as now. In a related cleanup elsewhere, `PerformLayout` creates the dots list twice, and the first creation goes. A test, if any, should confirm that the description and time text are visible or gone according to their flags in non-simple mode, and are left untouched in simple mode.